The result-buffer conversion code in NorreLia.Application is hard to read because of throwaway local names. In the four list-conversion loops, each element's converted result is held in a variable called `qq`. In the `Object[]` case, the cast array is called `objs1`. Neither name tells a reader what the value holds. Please give these locals descriptive names so the nested-list handling and the array case are easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only: no change to the TypedValues produced, to the 5016/5017 list markers, or to progress-bar updates.

Each collection branch of the conversion writes a 5016 TypedValue to open a list, then loops over the non-null elements. For each element it calls `ObjToRes(obj, ref myResbuf)` and keeps the result in `qq`. If the result's type name is not "ResultBuffer", it adds the result to `myResbuf`. The loop then writes a 5017 to close the list and calls `ProgressBarIncrease`. The comment in the first loop explains the check: a nested list has already written itself into the shared buffer, so adding its return value again would duplicate it. The same pattern is repeated in four places: a generic IEnumerable, `source.Get<object[]>()`, the value-type-array path, and a `Values` source. Separately, the `Object[]` case casts `obj` to `object[]` as `objs1` and calls `ObjectsToResultBuffer` on it between its own 5016 and 5017 markers.

The problem is only the names. `qq` says nothing, and the reader has to reason out that it is either a TypedValue or a ResultBuffer. `objs1` implies a numbered series that doesn't exist. Calling them `converted` and `objectArray` states their role directly, and that makes the guard against double-adding easier to read.

I could go further and pull the four identical loops into a helper. I could also replace the `GetType().Name != "ResultBuffer"` string comparison with a proper type test. Both would change more than the request asks for, and the type-test rewrite would need checking against how `ObjToRes` actually returns values. I'm keeping this to renames so it stays trivially reviewable and cannot alter output. The string check, the null filtering with `Where(e => e != null)`, and the marker codes all stay as they are.

The renames are purely local. I need to confirm that `converted` and `objectArray` don't collide with other locals in the same scope. That matters most inside the switch, where C# case sections share a scope for variables declared directly in them. I should search the method for any existing `objectArray` or `converted` declarations before settling on the names. The loop variable `obj` is left alone.

Nothing else needs to change. A test should still pin down the current output, because that is what guarantees the rename is safe. A flat list should produce 5016, each element's TypedValue, then 5017. A nested list should appear exactly once inside the outer markers, not twice. Null elements should be skipped. An `object[]` should be wrapped in 5016/5017 around whatever `ObjectsToResultBuffer` writes.